When the client's receive loop fails right after connecting, the send thread should not be left running or fail to be stopped. The background send thread should always exist before the receive thread can hit an error, so that a dropped connection shuts both down.

Right now, after the connect attempt, the code starts threadclient on recv first. Only later, further down inside the try that adds S to MyTextMessage, does it create and start threadclient1 on ClientSendMsg. The receive thread is meant to stop the send thread when it fails. But recv may already be running and fail before threadclient1 has been assigned or started. In that case there is either nothing to stop, or a stale reference, and the sender is then started after the receive side is already dead. If anything earlier in that try throws, the sender never starts at all.

The simplest fix is to start threadclient1 just before threadclient and drop the later start. Then the reference is always valid by the time recv can act on it. I keep IsBackground set so the game can still close. Guarding the abort with a null check inside recv would only hide the problem and still leave a sender started after a failed receiver. Both threads still start even when the connect fails, as before, so recv's failure path probably still needs a look for how it stops the sender. A test should make recv fail immediately and check that the send thread ends and no null reference occurs.